In the globals editor, one press of an arrow key should move the selected variable by exactly one step. Frame capture should also work on a fresh setup where no "capture" folder exists yet, instead of failing when the first frame is saved.

When mEditMode is EDITION_MODE.GLOBALS, the update branch calls mVariableEditor.Update(aDelta) and then also calls mVariableEditor.ProcessInput(aDelta), leaving edit mode when that returns true. Update probably handles input itself, so the same key press is read twice and the value moves two steps instead of one. I'll drop the extra ProcessInput call and keep only Update. The catch is that this call was also the only code here that set mEditMode back to EDITION_MODE.NONE. I still need to check how the editor gets closed once it is gone. A test should set a global to 5, open the editor with G, press Right once and assert the value is 6.

For capture, Save writes to "capture/zzz_capture_NNN.png" and fails if the folder is missing. Calling Directory.CreateDirectory("capture") just before saving does nothing when the folder already exists, so I can call it on every frame without any extra checks.